The V5_4 receive adapter is built against the MessageSetup5_4 message library, while the other version receive adapters are moving to the shared MessageSetup5_2 library. It should bind to MessageSetup5_2 instead, so every version uses one consistent set of message types.

Right now the V5_4 Receive class imports MessageSetup5_4Library and its IF.Common.ResultNS namespace. That ties its main control manager, the connection-result event handler and the Result types to a library the sibling adapters (V4_10, V4_11, V4_12, V5_0, V5_5) are leaving for MessageSetup5_2Library. I'll swap both imports to the 5_2 equivalents. Simply swapping the usings could make MainControlManager and NotifyConnectionResultInfoEventHandler ambiguous, probably because similarly named types exist in the sequence-setup namespaces that are also imported. So I'll add alias directives inside the namespace that pin both names to MessageSetup5_2Library, the same way the other adapters do.

The class body should keep working, assuming the 5_2 types expose the same members. Any fully qualified 5_4 reference in the body still needs a look. A test should check that subscribing to and relaying connection-result events still compiles and fires through the 5_2 manager.